The return test checks that a returned line goes back into stock and that a cash payout is recorded. It never checks the customer's balance afterwards. A return could leave a stray debt or credit on the customer's account and the test would still pass. The test should confirm that the balance ends at zero.

The return test sells two units of ELMA with BTN_NAKITODEME and then processes a return. It checks that STOKHAREKET has a "Satış İade İrsaliyesi" entry with Giris = 1 and Cikis = 0. It also checks that KASAHAREKET has a "Nakit Ödeme Fişi" with ATutar 11,80 and BTutar 0,00. Both assertions are about stock and cash. Neither looks at the customer's account. A return that pays cash out should leave the account unchanged, but a mistake in how the return posts to the customer could leave a debt or credit, and the test would not notice.

I'll make the test open the customer detail screen through Ui.Call with F_CUSTOMERDETAIL and assert that LBL_CARIBAKIYE shows "0,00". That is the balance the user actually sees, so I'm checking it instead of querying a balance table directly. I also need to confirm that F_CUSTOMERDETAIL works without any prior selection in this test and picks the right customer. The test name should also say that it checks the balance.